The serializer in Common.Lib.Serialization has local names and a field that make the code harder to read than it needs to be. There is a misspelled private field, a variable called `test` that actually holds the first entity of a list, terse loop names like `cd` and `cd_id`, and a `secondaryNodesData` variable in the deserialization path that really holds referenced image entries. I'd like these renamed so each name says what it holds. This is purely a readability cleanup. Serialization output and parsing behavior must not change at all.

The serializer works correctly, but several names mislead the reader. The private int `SecondayNodeCode` has a typo. In the block that inspects `objectList`, the variable `test` is just `objectList[0] as Entity` and is used to look up `TypeIncludeChildren` by its `TypeName`, so a name like `firstEntity` fits better. The children loop iterates `ChildrenDataList` with `cd` and the inner loop over `cd.Ids` with `cd_id`. These read as abbreviations rather than as a child data record and a child id. On the deserialization side, the two branches that build `ReferencedImageData` split `nodesData[2]` by `FieldSeparator` into a variable named `secondaryNodesData`. That suggests the secondary-node machinery when the entries are really image references.

I'm doing plain renames with no restructuring, because the goal is clarity without risk. I'll rename the field to `SecondaryNodeCode`, `test` to `firstEntity`, `cd`/`cd_id` to `childData`/`childId`, and `secondaryNodesData` to `imagesData` in both the single-value and list branches. I'll leave the existing `childrenData` local inside the loop as it is. It already describes the pair value being added to `MainNodes[...][...]`, and the new loop variable `childData` is different enough not to collide. I'm not touching the `"}"` checks or the `Replace("}", string.Empty)` handling, even though they look fragile, because this is not a behavioral change.

The field is private, so its rename only matters within this class. Every use of `SecondayNodeCode` elsewhere in the file still needs a look to make sure all of them are renamed, or the build fails. The other renames are locals, so the compiler will catch any miss. No new test is strictly needed. Existing round-trip serialization tests should still pass unchanged. A useful one to confirm would serialize entities with children plus single and list `ReferencedImageData` values, then check that the output string and the deserialized results match what they were before.